Under Mono, the AMCA test data form misbehaves when its two point grids, performance and sound, are refilled for a selected test. The grids show the empty "new row" at the bottom, and while their tables are cleared and refilled they miscount rows and the binding can fail during automatic cell sizing. Pasting into an empty grid has the same trouble. Loading a test, or switching to another one, should reliably show exactly that test's performance and sound points, and pasting should work on an empty table, under Mono as well as on Windows.

Right now both places that load point data, the initial load and the path after GO_NEXT_STEP, follow the same pattern. They set InvariantCulture on CURVE_table, clear it, refill it through d_Adapter, and assign it to AMCA_TEST_PERFORMANCE_T.DataSource. They then do the same for 소음_table and AMCA_TEST_SOUND_T. Both grids keep AllowUserToAddRows on the whole time, so the placeholder new row is present while the bound table loses all its rows and gains new ones. Under Mono the grid miscounts rows in that situation, and its AllCells autosizing then breaks the binding. The clear-before-fill order itself is needed so the old test's rows don't linger, so I keep it.

I could unbind the grids around the refill, or drop AllCells sizing. Unbinding means reassigning DataSource and losing column setup, and changing sizing alters the layout on Windows too. Turning off the new row for just the duration of the table change is smaller. I'll add a private NEW_ROW_OFF(OFF) that sets AllowUserToAddRows to Not OFF on both grids. I'll call it with True before the CURVE_table.Clear and with False after the sound grid is bound, in both load paths. After the error path through PROC_ERR the flag could stay off, which still needs a look.

The paste handlers in the other file need the same treatment. Without the new row, an empty table gives PASTE_GRID_DATA nothing to anchor on, so they add one blank row first if the table is empty. A test should load one test and then switch to another, under Mono, and check that each grid's row count equals the fetched rows plus the single new row. It should also paste into an empty grid and check the result.